The new page tests drive UID02175AUI through a hand-built HttpContext. In that setting the page's configuration does not come from the application's web.config, so a page request in the tests probably does not behave as it does under the host. Tests should see the same configuration the host gives a web application.

Today the Db test helper only resets the database. It carries a comment listing the seeded rows A01 Alpha S01, A02 Beta S02 and A03 Gamma S01, plus an ADMIN user with every right and no data rights. Nothing in it prepares the AppDomain the way the hosting layer does. The upcoming UID02175AUITests construct an HttpRequest and HttpResponse directly and call ProcessRequest. Configuration read during that request probably falls back to the machine-level settings instead of the application's web.config, because the runtime does not consider itself hosted.

I'll give Db a static constructor. It sets the AppDomain data the host normally sets: the hosted-app marker, ".appPath" as the base directory, and ".appVPath" as "/". Every test calls Db.Reset first, so this runs before any page is created. That beats setting it per test class. The web.config probably still needs a look to confirm it is copied into the test output directory. A test like OpenShowsTheScreen pins down that labels and options come out as configured.